The check valve class does not build. Its code uses named values for pressure kinds, transient data sets, the downstream grade end, transient special conditions, curve fit kinds, sizing and cost levels, loss-curve flow kinds, base area choices, loss models and master-default parameter numbers, but those names resolve to nothing. The class needs these values to exist with the right numbers. Where a project-wide equivalent exists for optimisation levels, curve fits or flow types, the numbers must match it exactly, so that saved data and shared logic read the same way.

Right now this part of CJctCheckValve refers to enum members such as a head pressure kind, head and flow transient data indices, a downstream grade end, calculated-off and ignore-transient special conditions, several area and loss choices, and a run of master-default parameter numbers. Nothing in scope defines those type names, so the class fails to compile. The other classes being fixed alongside it, such as CJctHeatExch, CJctSpray, CJctValve and CPipe, have the same gap. They are all getting small private enums declared at the top of the class, and I follow that pattern here.

I could instead rewrite every reference in the check valve code to use the global enums directly. That touches far more lines and carries a higher risk of a wrong substitution, and some of these groups (area type, loss type, the MDV parameter numbers) have no global counterpart at all. So I declare private enums with the names the code already uses. Where a project-wide enum exists, I bind the members to it instead of writing literals. The sizing and cost levels map onto optlevelEnum, the curve kinds onto curvefittypeEnums, and the flow kinds onto FlowTypeEnum. That way the numbers cannot drift from what GlobalMod defines. The rest get explicit literals: Head 0, HeadData 0 and FlowData 1, Downstream 2, CalculatedOff 1 and IgnoreTransient 2, the area choices 0 to 5, the loss models 0 to 4, and MDVConst 1 to 18.

CJctCheckValve is partial. Another file of the same class is gaining enumOptLevel and checkvalvelossEnum, and nested types share a single scope across partial files, so my enum names must not repeat those. eOptimizeFlag and modLossType are distinct, so that works. Still, modLossType numbers the loss models differently from checkvalvelossEnum, where the curve is 0. That probably needs a look against how LossType is actually stored and read before I trust both. The literal values for area type, special conditions and the MDV numbers also still need checking against whatever file format or master-default table consumes them. I am inferring their meaning from the member names.

The first test is that the class compiles. Beyond that, a test should pin down that each mapped member equals its optlevelEnum, curvefittypeEnums or FlowTypeEnum source. It should also check that the MDV parameter numbers 1 to 18 round-trip through saving and loading check valve master defaults unchanged.